The breadth-first block searches in DllBlockAnalysis each wrap their neighbour-checking code in a region labelled "217 most". The label is unclear and says nothing about what the folded code does, which makes these loops harder to navigate and review. Each of these regions should carry a label that plainly describes its contents: the checks of the neighbouring positions around the current point.

Four places in this namespace run the same kind of queue-driven walk. Each one dequeues a POS into posCurrent, then tests hasLeft and similar flags and builds a POS for the adjacent cell using board.boardSizeX and board.boardSizeY. The block that does this is wrapped in a #region called "217 most". I cannot tell what that name means, and it does not describe the code. From the hasLeft check at the top and the usual shape of such searches, the region probably visits the eight surrounding positions. That is the job a reader wants named when the region is folded. I will still look quickly through each block to confirm it covers all eight directions before I commit to the wording.

I am only renaming the label, to "eight neighbours", in all four loops so they stay consistent. I will not pull the duplicated neighbour code into a shared helper. The loops differ in small ways: one tracks firstAdded, one is bounded by maxCount, and posNeed is declared in different places. Merging them would be a separate change with real behavioural risk. Region text is ignored by the compiler and each matching #endregion stays as it is, so behaviour cannot change. There is no runtime behaviour to test. The only check is that the project still builds and that no region labelled "217 most" is left anywhere in the file.